The MDF test suite refers to EQUITY table fields by numeric IDs in the 2000 range (2000, 2002, 2004, 2005, 2003, 2006, 2007). The fixture that serves these tests now publishes the same fields in the 7000 range, so every ID-based assertion, lookup and select list in these tests points at the wrong field. Please bring the tests in line with the current field numbering: the value, type, nested-record, array and map checks should keep asserting the same things, just against the IDs the fixture actually uses, so the suite passes again.

Right now the tests build a map from field ID to DataType and assert that 2000 is Double, 2002 is INT64 and 2004 is Null. They read 21.5 and later 21.6 through GetFieldAsDoubleByID(2000). They pull the nested issuer record via GetFieldByID(2005) and then GetFieldAsStringByID(2003). They select "AckKey1, 2000" from tableagent EQUITY, and they read the array and the map through IDs 2006 and 2007. All of these numbers are hard-coded, and they no longer match how the EQUITY fixture numbers its fields, which probably now runs in the 7000s.

The old and new numbers differ by one fixed offset of 5001. 2000 becomes 7001, 2002 becomes 7003, 2003 becomes 7004, 2004 becomes 7005, 2005 becomes 7006, 2006 becomes 7007 and 2007 becomes 7008. So this is a constant shift, and I can add 5001 to each ID instead of applying each mapping by hand. I still need to check the fixture or field dictionary to confirm these pairings: price at 7001, volume-type INT64 at 7003, the issuer name at 7004, the null field at 7005, the issuer record at 7006, the array at 7007 and the map at 7008. Name-based lookups like GetFieldByName("Volume") don't depend on IDs, so they stay as they are.

I could introduce named constants for the IDs. That would be a broader refactor, though, and the fix here is only to realign the numbers. Keeping the literals also keeps the tests readable against the fixture definitions. The select string in the projection test counts too: "select AckKey1, 2000" has to become 7001, or the projection would request a field that doesn't exist and the type list it collects would change.

The expected values must not change. That means 21.5 and 21.6 for the price, 120000L for the volume, "Nestlé" for the nested record, { 21.4, 21.45, 21.5 } for the array, and 500L at map key 1. Leaving them alone keeps the tests meaningful: they should still prove the types, the field lifetime after the message is disposed, nested records, arrays, maps and the duplicate-trigger rejection, now at the correct IDs. I'll also search the rest of the test file for any 2000-range literals I may have missed.